The C# bindings for the KernelAPI image functions cannot load a page from an image file by path, and they cannot open an image file handle to read per-page information or to save areas into. Today a caller has to go outside the wrapper to do either. We want managed code to load a chosen page of a file, counted from 0, into a page handle, and to open and close image file handles for reading or writing. The new image tests depend on this.

The Images region already declares kRecStartWriteImgEx and kRecRemoveRedEye. The tests call kRecGetImgFilePageInfo, kRecSaveImgArea and kRecFreeImg, which probably exist elsewhere and still need a check. Nothing declares file loading or the open and close calls, so there is no way to get a page handle from a file or a file handle for page info. I'm adding three declarations. kRecLoadImgF takes a sid, the filename, an out IntPtr page and an Int32 page index. kRecOpenImgFile takes the filename, an out IntPtr file handle and a bWrite flag. kRecCloseImgFile takes the handle. The two calls that take a filename use CharSet.Unicode so that paths with non-ASCII characters survive, unlike the Ansi used by the neighbouring entries. That assumes the exported entry points take wide strings, which I should check against the native header. bWrite is marshalled as UnmanagedType.Bool because the native side expects a 4-byte BOOL. The doc comments state ownership: kRecFreeImg frees the loaded page, and kRecCloseImgFile closes the file handle. They also note that opening for reading requires the file to exist.

A test should save a known BMP through System.Drawing and load page 0. It should then check size, DPI, bits per pixel and bytes per line through kRecGetImgInfo. It should also open the same file read-only and check that the page info reports FF_BMP with the right height, then close the handle. The temp files must be deleted and the page freed afterwards.